Changing the chart's default font, or asking the chart for its type, fails when the chart holds only a single series. The code reads the second series, so a one-series chart probably gets an out-of-range error. Both should work off the chart's primary series, so font changes reach the axis labels and GetChartType returns the right type for any chart that has at least one series.

OnChangeChartDefaultFont sets the legend font and then looks up the chart area through base.Series[1].ChartArea before setting the label fonts on AxisX, AxisX2, AxisY and AxisY2. GetChartType parses base.Series[1].Type into PrismChartTypes. Both index the second series. With one series that index is out of range. With several series whose chart areas differ, the font goes to whichever area the second series uses. The first series is the one every chart has, so I switch these lookups to Series[0]. I'm not adding a search across all series or all chart areas. The existing code assumes one representative series, and that would be a broader behaviour change than the bug needs.

A chart with zero series would still fail at Series[0]. I'd need to confirm whether that case can reach these methods. Other places that use Series[1] probably need a look too. Tests should build a one-series chart and check three things: a font change updates all four axes' label fonts, GetChartType returns that series' type, and multi-series charts still behave as expected.